The stage UI tests in this class carry prefixes such as C13_, C14_, C15_ and C16_ in their method names. These codes say nothing about the behaviour under test. They clutter test runner output and make the names harder to read and search by what they check. I want the tests named only by the behaviour they verify, for example "picker shows the ten after the last clear and picks one", with no leading code. Test bodies and assertions must stay exactly as they are.

The test class holds several [Fact] methods whose names start with a code: C13_PickerShowsTheTenAfterTheLastClearAndPicksOne, C13_TypeOneShowsGroupsOfFive, C14_StepsOfTheActShowRewardStagesAndProgress, C14_TheLastStepIsTheBossUnlessItIsARewardStage, C15_PlayScreenClearsEnemiesAndItemsOnMessages, C16_StuffRowShowsItsStateAndPaysItsReward and C16_AdRewardPaysOnlyAfterAWatchedAd. The part after the underscore already describes the behaviour clearly. The prefix probably groups tests by some outside numbering that means nothing to someone reading the runner output. The fix is to drop the prefix and keep the descriptive remainder unchanged.

I am not adding categories or traits to keep the grouping. The names read well without it, and the task only asks for cleaner names. I rename the methods and leave their bodies alone. The calls to user.SaveStage, stage.Progress.RefreshInfo, stage.Play.SetStageEnemys, stage.Stuff.SetInfo and the Picker helper stay as they are. I need to check that no two methods end up with the same name once the prefix is gone. Both C13 tests and both C16 tests have different suffixes, so none of them collide. Other methods in the class that I am not touching also need a check against the new names.

Because xunit finds tests by the [Fact] attribute, renaming changes no behaviour. Anything that filters or refers to tests by the old names would break, though, such as CI filter expressions or documentation. No other files change alongside this one, so I should search the project for the old names. The tests already pin down the behaviour, and no new test is needed. Running the suite afterwards should show the same set of tests passing under the new names.